Chart bands for small value ranges can come out wrong: the rounded step between bands can be zero whenever the raw step falls just under 1, even though it is documented as never zero. A span like 0 to 8 should give clean bands stepping by 1.

GetInterval maps a raw step to a rounded one. In the branch for targets from 0.75 up to 10, it floors with Lanlavik.Math.Round using RoundKind.ToInferior to zero decimals. Any target from 0.75 up to just below 1 therefore floors to 0. That breaks the summary's promise that the result is never zero. A zero step probably makes whatever builds the band list misbehave, for example by looping without progress or dividing by zero. That still needs a look at the callers.

I could move the branch's lower bound to 1, or round to nearest instead of flooring. But rounding changes results across the whole 0.75 to 10 range, and moving the bound means deciding what 0.75 to 1 should map to instead. Clamping with Lanlavik.Math.Max to at least 1 fixes only the broken case and keeps flooring everywhere else. So 7.8 still gives 7 and 10 gives 10. I will update the summary to say the whole-number result is at least 1. A test through GetIntervalsWithMinMax(0, 8) should pin down bands from 0 to 8 in steps of 1. Whether that span actually reaches the 0.75 to 1 range depends on how the raw step is computed, so I should check that.